In RefreshPartyData, the incoming selectPartyListManager parameter is copied into a local variable that exists only to be cast for the quest branch. That extra alias adds noise without changing behaviour. Please tidy the method so it reads directly, keeping party refresh behaviour identical.

RefreshPartyData takes a selectPartyListManager parameter and, as its first step, assigns it to a local called managerBase of the same type, DRSelectPartyListManagerBase. The local is used only in the Quest branch, where it is cast with as to DRQuestPartyListManager and passed to SettingQuestPartyData. The Formation branch ignores it and uses PartyListManager. Since the local is never reassigned, it is a pure alias, and casting the parameter directly gives exactly the same value, including null when the manager is not a DRQuestPartyListManager.

So I drop the local and cast selectPartyListManager in place. I am not restructuring the branches or changing the parameter type, because that would go beyond a readability cleanup. Nothing else in the method depends on managerBase, and no callers are affected since the signature stays the same. A quick check that quest and formation parties still refresh as before is enough.